In the bulk intake wizard, completing the owner step should attach every uploaded file that names a person to that person. Today a file only gets linked when its subject text matches the person's stored key exactly. A tax return that says "Anna Tulp" stays unlinked when the person's row is keyed "anna tulp". The accountant then has to link those documents by hand, or may not notice that they are orphaned. Subject names should be matched the same way person rows are keyed, so that case and similar formatting differences no longer stop a link.

In BulkIntakeWizard, after the owner step creates or chooses a person, the code loads the intake's items that have a Subject, no PersonId yet, and a DocumentType other than "kvk-extract". It then sets PersonId on those items whose Subject equals tracked2.Key. That key is the normalised name key of the person row, and in the scenario I care about it is lower-case "anna tulp". Each item's Subject, though, is the name as extracted from the document, such as "Anna Tulp". The raw string comparison therefore fails for any file whose casing or spacing differs from the key, and that is probably most of them.

The fix is to run the subject through the same normalisation before comparing, so I'll use BulkIntakeRules.NameKey(i.Subject) == tracked2.Key. Lower-casing inline would repeat the rule in a second place, and the two could drift apart if NameKey also trims or collapses whitespace. Going through NameKey ties item matching to however person rows are keyed, so both sides always agree. Items with a null Subject are already filtered out by the query, so NameKey never receives null there. The kvk-extract exclusion and the save that follows stay as they are.

The test should cover the realistic path end to end. Upload a KvK extract listing "Tulp, Anna" and a text return naming "Anna Tulp". Accept step 1 and create the company. Choose the person row in step 2, then submit the owner step with an empty personId, role dga and share 100. Afterwards the person row must have a PersonId, and the "aangifte.txt" item must carry that same PersonId. The assertion reads both values from the database, so it checks the actual link rather than only that the step succeeded.